A UI component subscribes a death handler to every new player pawn and never removes it. Old pawns, and pawns still alive after the component is destroyed, keep calling back into it. Handlers should be released when a pawn is replaced or the component goes away, so stale or destroyed UI is not touched.

Right now OnPlayerPawnChanged calls the base method, adds OnPlayerPawnDeath to newPawn.OnDeath and does nothing else. The previous pawn keeps its subscription. If that old pawn later dies, the component reacts to a pawn it no longer tracks. If the component is destroyed while pawns are alive, their OnDeath still points into a dead object. The fix is symmetric: unsubscribe from oldPawn when it is non-null, and add an OnDestroy override that calls base.OnDestroy.

In OnDestroy I walk GameState.Instance.Players and detach from each controller's current pawn. This needs null guards on the game state, the controller and the pawn, since teardown order is uncertain. Removing a handler that was never added is harmless, so I don't need to track which pawns I subscribed to. A test should replace a pawn, kill the old one, and check that the handler is not called. It should also destroy the component and then kill a pawn without errors.